The function-key shortcuts (F2, F3, F4, F7) in this discount form compare the message's virtual-key code against the hash code of a Keys value. This obscures intent and leans on an implementation detail. The comparisons should state plainly that they compare key codes, with no change in behaviour.

In the key-handling override, each branch reads msg.WParam.ToInt32() and compares it with Keys.F4.GetHashCode(), Keys.F3.GetHashCode(), and so on. F4 runs btnCancelar_Click, F3 clicks btnConfirmar, F2 runs btnVoltar_Click and F7 runs btnPesquisar_Click. Calling GetHashCode on an enum only yields the underlying integer because of how enum hashing happens to work today. A reader has to know that to see the check is right. An explicit (int) cast of the Keys value says directly what is meant, which is comparing virtual-key codes. It gives the same values, so which key fires which action stays as it is. I do not switch to comparing keyData, because the comment says the check deliberately goes through WParam.

The same readability pass applies elsewhere: a literal (char)8 for backspace becomes (char)Keys.Back. A test only needs to confirm that each of the four function keys still triggers its own action.